The spell definitions don't build because the named arguments used to declare spells don't match the parameter names on the spell classes. The armour-rating buff is one of these, and its special-effect setter also demands an attached effect even for spells that have none. The parameter names on the armour-rating spell's constructor, its specifics setter and its FX setter should match the names the spell definitions use. An attached effect should be optional. Spell data is declared with named arguments so that values land in the right slots, and that only works when the names agree.

GiveArmorRatingSpell's constructor takes itemBaseTTL, modifierAdquiredOnTarget and statusEffectOnTarget. Each is stored straight into the field of the same name. WithSpecifics takes baseArmorRatingFlatIncrease. The spell definitions are written with C# named arguments, so a mismatch between caller and parameter names is a compile error, not a silent swap. The same mismatch exists across the offensive spells. FireBallSpell, LightningBoltSpell, FrostBoltSpell, HolyBoltSpell and ShatteringBoltSpell use baseManaCost and dmgDices, and FireBallSpell also uses radius and aroundDmgPercentage. Their repository entries pass manaCost, dice, spreadArea and so on. HPRegeneration has the same problem with baseDiceHealing. My guess is that the armour spell's definition uses a vocabulary like baseTTL, modifierId, buffId and amountOfArmorRating, and I'll check that entry before renaming.

I'm renaming parameters only, not fields. Renaming the fields would touch every method body for no gain, and the fields already describe what they hold. I'm not switching the definitions to positional arguments either, because the names document what each number means in a long list of ints. On the repository side, several entries also need fixing where the labels were simply wrong. FlamingBolt passed baseMinRange/baseMaxRange, but the constructor's slots are maxRange/baseDamage, and those entries get relabelled in the same pass. WithSpecialFXSpecifics gets specialFXToAttach defaulting to BaseSpecialEffect.Id.NONE, so buffs that play a cast effect but attach nothing can leave it out. Code that reads specialFXToAttach still needs a look to confirm it treats NONE as "attach nothing".

The risk is that renaming a parameter breaks any caller that relied on the old names. Every call site using the old names will stop compiling, so the compiler will list them. A test should load the spell repository and check that the armour spell's TTL, modifier, status effect and armour bonus end up in the expected fields. It should also check that FlamingBolt and FireBall report their intended range and base damage.